In AssetManager.RefreshUndependenceList, the local variable holding the main AssetBundleManifest is named `mainestFest`. The name is garbled, hard to read and awkward to search for. It should read clearly as the main manifest. Behaviour must stay exactly the same.

RefreshUndependenceList fetches the manifest through GetMainManifest, clears dependencedBundles, and returns early if the manifest is null. Otherwise it loops over GetAllAssetBundles and adds every direct dependency of each bundle to dependencedBundles. The only problem is readability: the local `mainestFest` looks like a typo of "mainManifest". It is the one odd name in a method where the getter is already called GetMainManifest. I am renaming it to `mainManifest` so the variable matches the getter and the type.

The variable is local, so the rename only touches its declaration, the null check, the GetAllAssetBundles call and the GetDirectDependencies call inside this method. I am leaving the method name and `dependencedBundles` alone, odd as they are, because renaming them could affect callers. No behaviour changes, so no new test is needed. Compiling is enough, and any existing check that dependencedBundles fills the same way should still pass. Other files probably contain similar leftovers worth a separate look.